Printing a receipt or invoice from this report's print-page handler leaves several database data readers open after they have been used. This can block later queries on the same connection, so reprinting or printing again in the same session may fail. Each reader should be released once its results have been consumed, and the printed output must stay exactly the same.

The print-page handler runs a series of queries against the settings and item tables and walks the results with data readers named read, Read3, Read5, Read6 and Read7. Each one is iterated or checked and then left open while the handler keeps drawing and starts the next query. An open reader ties up its connection, so later commands, or a second print pass, can probably fail with a "reader already open" style error. Readers also pile up for as long as the handler runs. The fix is to close each reader right after the loop or check that consumes it. For read that comes just before the Rate and Amount headings are drawn. For Read6 it comes before the MyRate2 total. For Read3 and Read5 it comes before the TodaySavings and terms sections, and Read7 closes inside the Santodaydecimal > 0 branch, since that is the only place it is created.

I am adding plain Close calls rather than rewriting each block with using statements. That keeps the change small and leaves the drawing logic and its coordinates untouched. An exception in the middle of a block could still leave a reader open, so converting to using blocks is a sensible follow-up. I also need to check whether any other readers in this handler, and the commands and connections behind them, are handled the same way. A test should print the same document twice in one session and confirm that both passes succeed and produce identical output.